The exporters and auditing code in SelsaRen.Log still refer to the concrete Field, Column and Table classes through the SelsaRen.Engine namespace. Those concrete types now belong under SelsaRen.Log, so every place that names them, casts to them or iterates rows as them has to point at the SelsaRen.Log versions. Until that is done, the writer adapter, the script exporters, FieldsMap and the table lookups do not build against the relocated types. The wanted outcome is that the log code compiles and behaves as it does today.

In this writer class, Write and WriteLine take a SelsaRen.Engine.Field. So do the private blob helpers WriteBlob, WriteNonXmlBlob and WriteXmlBlob. WriteNonXmlBlob also casts blob.Column to SelsaRen.Engine.Column with an `as` cast. The concrete Field and Column now live in SelsaRen.Log, so these signatures and that cast have to name SelsaRen.Log.Field and SelsaRen.Log.Column. Only the fully qualified type names change. The null handling, the prefix and suffix written around blobs, and the line-terminator behaviour stay as they are. The interfaces and utilities this code also uses, such as SelsaRen.Engine.BinaryStream from GetBinaryStream, IRow, ITable and Database, stay in SelsaRen.Engine.

I could keep the old qualified names and rely on a type alias in each file. One exporter already uses a `using Field = ...` alias, and I'll just repoint that alias. Here, though, the names are written out in full, so editing them in place is the clearest and most consistent approach.

Other code has to move with this. The base exporter's protected Write forwards to m_writerAdapter.Write. FieldsMap's Pair, GetField and its foreach over an IRow all name the field type. The DDL column formatting does an `as` cast to Column. The table-lookup helpers cast each ITable to Table, and that cast throws if an entry is some other implementation, so it must target the type that db.Tables actually holds. Any leftover SelsaRen.Engine.Field, Column or Table elsewhere in the project still needs checking.

Tests should pin down three things. A null Field and a database NULL both still write RawNull. A non-XML blob still streams with its prefix and suffix. The `as` cast to Column still finds a non-null column for real rows instead of quietly returning null.